The Toupcam Camera Link driver has fallen out of step with the shared camera parameter types. Its camera-command wrapper still refers to old enum member names for pixel formats, trigger modes, trigger edges, exposure modes, directions and the mechanical shutter. The driver therefore no longer builds against the common parameter definitions that the Zenlano Camera Link driver already uses. I want the Toupcam driver to compile against those shared types and report and accept the same values as the other cameras, so it can be enumerated, opened and tested alongside the Zenlano camera.

The command wrapper in the Cameras.ToupcamCameraLink namespace turns the raw Toupcam command object, cameraCmd, into the generic parameter API. Several of these methods still use an older enum vocabulary. Supported bit depths are added as EnumPixelFormat.Bit8 through Bit16. Trigger is reported as EnumTriggerMode.Input or Off. Activation uses RISING_EDGE, FALLING_EDGE, LEVEL_HIGH and LEVEL_LOW. Auto exposure is AutoOnce, sample and band direction are Forward, and the shutter is Open or Close. The shared enums in Cameras.Parms call these Mono8 to Mono16, Line1, RisingEdge and so on, Once, Original, and On/Off. As things stand, this file does not compile.

I am only renaming, not changing behaviour. Each method keeps its mapping to the hardware. IsSupportBitdepth(8/10/12/14/16) still decides which formats are offered. TriggerEnabled true still means the external trigger, and that trigger is now reported as Line1. InputActivation values 0 to 3 still map to rising edge, falling edge, level high and level low in that order, in both the getter and the setter, with rising edge as the default when the value is outside that range. AutoExposure true is reported as Once. The setter still treats both Continuous and Once as turning auto exposure on. With shutter support, the shutter is On when cameraCmd.Shutter is 1 and Off otherwise, and Off is only offered when IsSupportShutter is true. Without shutter support, SetMechanicalShutter still succeeds only for On. Sample and band direction stay fixed: Original is the only supported value, and the setters return false for anything else.

I could add aliases to the shared enums or keep a separate set of Toupcam-specific enums. Either would split the vocabulary that the Zenlano driver and the tests already rely on. The point is that both Camera Link cameras expose identical parameter values, so I follow the shared names rather than bending them. There is one judgment call. Line1 is the closest shared name for "external input trigger". Once is the closest for the single auto-exposure flag this hardware has. Reporting Once while also accepting Continuous keeps the existing leniency.

This file alone does not finish the job. The Toupcam camera class and its enumerator need to use ZenlanoCameraLinkExtern from Cameras.ZenlanoCameraLink.Expands for frame grabbing and resource discovery, instead of a Toupcam copy of that wrapper. The error codes they throw are now named by meaning, such as 初始化相机失败 and 未找到采集卡配置文件, instead of ERRCODE_n. The camera also gains SetSampleBinning and SetBandBinning overrides. The enumerator parses port numbers from COM names, so on non-Windows systems port listing goes through the new MultiPlatformSerialPort.GetPortNames, which numbers devices as COM1, COM2 and so on. I should still check any other Toupcam files for leftover references to the old enum names.

The Camera Link test class should now cover both cameras. It should use a shared Open helper that writes the calibration (400 nm start, 1.5 nm per band) through ICameraWaveLength. For Toupcam, it attaches a simulated IUC1700KMACL on the first serial port and finds it through enumeration by serial number.

The tests should pin down these behaviours. The supported pixel formats are exactly the Mono values whose bit depths the simulator reports. Setting Line1 and Off on the trigger mode round-trips. All four activation values survive a set and then a get. Exposure mode reads back Once after auto exposure is enabled. Setting Original on direction succeeds and any other value is rejected. The shutter values behave correctly both with and without shutter support.